With the automatic wait time turned on, a target that answers slowly or not at all should lead the communication to wait longer than the fixed 200 ms. The status should report the longer wait. That is how users can tell the automatic wait is adapting.

The existing test covers a target that never answers with a fixed wait. It checks that the status reads "No answer from the target within 200 ms" and that the indicator stays at 0. What is missing is coverage of AutomaticWaitTime. When the target stays silent, the wait should probably grow rather than stay at the configured value. The status message is the one place where the wait actually used is visible. So I want the test to read the number out of that message. It is the seventh word, index 6 after splitting on spaces, and the test should require it to be greater than 200.

For the target I bind a UdpClient to loopback on port 0, point RemotePort at whatever port it gets, and never reply. That gives a silent peer without a fixed port that could clash. The wait must tolerate early status texts, so I poll with Ui.WaitFor until the message starts with "No answer" and carries a larger number. I use the same 3000 ms limit as above. Then I stop the run and dispose the socket. The code that grows the wait still needs a look, to confirm it writes the wait it actually used into that message.